Across the MeshRenderer getter and setter blocks, the local variable holding the as-cast result is called nullCheck. That name describes a test, not the value, which makes the In method harder to read. It should be named after what it holds, a mesh renderer, in every block. Behaviour must stay exactly the same.

In In(), the code casts MeshRendererIn.Value with as into a local called nullCheck. It compares that local to null to reach the Error trigger with "MeshRenderer is NULL". Otherwise it tests it with is MeshRenderer and writes nameOut from a second explicit cast of MeshRendererIn.Value. The local holds the renderer itself, so naming it after the check misleads readers. I'm renaming it to meshRenderer in this block and in each sibling block that uses the same pattern, so they stay consistent.

I'm keeping this to a rename only. The redundant is test and the repeated cast could both use the local directly, but that would touch behaviour-adjacent lines in every block. So I'm leaving them alone. The null comparison still goes through UnityEngine's overloaded ==, so destroyed or wrongly typed inputs still take the Error path and nameOut keeps its previous value. Existing tests for the Error path and for the name output should pass unchanged. The main thing to check is that every reference was renamed and the project still compiles.